Three string-to-number parsing routines in the CalbeVik namespace split their input on the decimal point into a local array called `parsez`. The name is a misspelling of a plain word, and it makes these routines harder to read and to search. This matters most in the block that carries the comment about how `DecPos` keeps leading zeros, because that is where readers look closely. The array should have a clear, correctly spelled name, used the same way in all three places. Parsing behaviour must stay exactly as it is.

Each of the three routines strips an optional sign and splits the remaining string once on '.', with a maximum of two pieces, into `parsez`. It then builds a `ValueThunk` from the pieces. An empty left piece gives `LeftOfDec = 0`, otherwise the piece is parsed. The first routine parses it with `int.Parse`, the second with `long.Parse` and the third with `int.Parse`. If there is no right piece, or it is empty, `RightOfDec` and `DecPos` become 0. Otherwise `RightOfDec` is parsed with `int.Parse` and `DecPos` takes the character length of the right piece, so "1.05" keeps its leading zero. The only fault is the name `parsez`. It reads like a typo and says nothing about what the array holds.

I am going with `parts`. It is short, it describes the result of a split, and it fits the reading "parts[0] is left of the decimal point, parts[1] is right of it." A longer name like `integerAndFraction` would be more exact, but it clutters lines that index the array several times. Splitting the array into two named locals would change how the code is built, which goes beyond a rename. I also keep the three blocks separate instead of pulling them into a shared helper. They differ on purpose in `long.Parse` versus `int.Parse` for the left piece, and merging them is a different job from fixing a name.

Because this is purely a rename, every use has to change together. In each routine that means the declaration, both empty-string checks, both `Parse` calls, the `Length` check and the `DecPos` assignment. I will also check the rest of the file for any stray `parsez`. No other file changes, and since the name is a local variable, nothing outside these methods can depend on it. I also need to make sure `parts` does not clash with an existing local or parameter in any of the three methods. If it did, the compiler would reject it, so a build will confirm this.

Behaviour should not change at all. That covers ".5", "5.", "5", "-1.05" and "007.0010". It also covers input that `int.Parse` rejects, such as a fractional part too long for an int, which will throw exactly as it does now. The `(sbyte)` cast on the length is unchanged too. None of these edge cases are being fixed here.

If tests exist, they should pin down that "1.05" still produces `LeftOfDec` 1, `RightOfDec` 5 and `DecPos` 2 in each routine. They should also check that "5" and "5." give `DecPos` 0, that ".25" gives `LeftOfDec` 0, and that negative inputs set `Negative`. Tests that already pass against these routines should pass unchanged after the rename.